The database type lookup answers wrongly when a database has not been used yet: the first call treats an Oracle database as non-Oracle. The query routine also leaves its connection open, both after success and after an error. The type check should give the right answer on the very first call, and the query path should always close its connection.

The type check in this file reads strDBType from m_DBTypeList. That dictionary is probably filled only while CreateDB builds the Database. So if no earlier call created the database, the key is missing and strDBType stays empty. That can happen when the first operation is a transaction. Calling CreateDB(strDBName) at the top of the check ensures the type is recorded before the lookup. I still need to check that CreateDB caches its result and does not reopen anything, so the extra call stays cheap. The sibling writer file needs the same fix in its Oracle check.

The query method declares the DbConnection inside the try and opens it, but never closes it. When an exception is thrown, the exception path has no handle to the connection at all. I'll hoist cn to a null-initialised local and close it in a finally when cn is not null and cn.State is not Closed. That covers a failure in CreateConnection or Open, and a connection that is already closed. I prefer this to a using block because it keeps the current catch that builds the error message. Tests should cover an Oracle database whose first call is a transaction, and should check that a failed query does not leak connections.